The AvalonDock placement logic in the EVADE views has misleading local variable names. In the branches that dock a LogChannelAnalysisViewModel or a DerivedChannelViewModel next to its parent, the variable holding the parent's LayoutAnchorable is called `pane`. The variable holding the enclosing LayoutAnchorablePane is called `parentanchorable`. These are the wrong way round. In the fallback branch, a LayoutAnchorablePaneGroup is held in `targetPane`. Anyone reading or debugging docking behaviour gets the types confused. Rename these variables so each name matches what it holds. Docking behaviour must not change, and the comments should use the same terms.

The method handles two special cases. A LogChannelAnalysisViewModel, or a DerivedChannelViewModel with an empty ContentId, goes into the same pane as its parent LogChannelViewModel. To do that, the code searches the layout's descendants for the LayoutAnchorable whose Content is the parent view model. It then calls FindParent<LayoutAnchorablePane> on that anchorable and adds the new anchorable to the pane's Children. The first lookup returns an anchorable, but the code stores it in `pane`. The second returns a pane, but the code stores it in `parentanchorable`. So the line that adds to Children reads as if an anchorable is being added to another anchorable. The comment about an auto-hidden parent then mentions a pane while the variable next to it is named for an anchorable. The cause is plain naming drift, not a logic error.

In the else branch, a LayoutAnchorablePaneGroup is chosen as the target. ProjectEditorViewModel and PlaybackViewModel take the first group; everything else takes the last. That group is stored in `targetPane`, and the code then creates a new LayoutAnchorablePane named `pane` and adds it to the group. Having both `targetPane` and `pane` in one block, where only one of them is actually a pane, is what I want to remove.

I'm choosing a rename only: `parentAnchorable`, `parentPane` and `targetGroup`. Each name states the AvalonDock type it holds and its role. I considered pulling the two nearly identical parent-docking blocks into a shared helper, since the code almost invites it. I'm not doing that here because it would mix a structural change into what should be a zero-risk readability edit. A helper could follow later once the names are right. I also fix the comment in the derived-channel branch. It says no "pane" matches when the parent isn't a LogChannelViewModel, but what fails to match is an anchorable.

Nothing about control flow changes. Every null check still returns false, so AvalonDock keeps handling placement when the parent is undocked or auto-hidden. The first/last group selection stays as it is. The only member access is on the same objects as before. These are locals, so nothing outside the method refers to them. I'll still search the project for the old names in case any remark or documentation elsewhere mentions them.

Because behaviour is unchanged, tests shouldn't need edits. A useful set of tests would pin these cases:
- An analysis view lands in its docked parent's LayoutAnchorablePane.
- The method returns false for an undocked parent.
- The method returns false for an auto-hidden parent.
- A derived channel with a non-LogChannelViewModel parent gets false.
- ProjectEditorViewModel and PlaybackViewModel get a fresh pane in the first group, and other content gets one in the last group.